On the monthly statements screen, tapping the chevrons quickly can leave the viewer showing the wrong month's PDF, because an earlier download that finishes late overwrites a later one. Also, tapping the email icon when no statement is displayed still starts a send. The viewer should always show the month last selected, and sending with nothing shown should do nothing.

Each chevron tap starts an async download. After the await, the handler shows the resulting PDF whenever it is non-null, and a null result leaves the previous PDF in place. It never checks whether the user has already moved on. Two quick taps run two downloads, and whichever finishes last wins, which may be the older month. The tap probably captures its target as nouveauNumeroLigneReleve, while numeroLigneReleve tracks the current selection. So after the await I compare the two and return early if they differ, letting the newer download set the viewer. I prefer this guard to cancelling the earlier request or blocking the chevrons, because it is small and keeps navigation responsive. I still need to check that IsBusy is cleared on that early return, or left to the newer download.

Click_SendMail sets IsBusy and loads personal information even when ReleveMensuel is null, so there is nothing to attach. Returning before any of that work avoids a pointless round trip and a busy spinner. The analytics event still fires, since it runs before the check. Tests should cover two overlapping taps where the first finishes last, and a send tap with no statement loaded.